The shared in-memory reference cache (VAT rates, organizations, goods attributes and so on) is being renamed across the solution. The correction form still refers to it by its old name, and it also imports a namespace it does not seem to use, so it stops building once the rest of the rename lands. The form should compile against the renamed cache and behave exactly as it does today: the same VAT lookup and fallback, the same organization selection, the same attribute price lookups and cloning, and the same VAT choice list.

Today this form reads several collections straight from MiDaysData. The VAT property setter first searches MiDaysData.VATs, guarded by a null check, and falls back to VAT.Get, storing a clone rather than the shared entry. Loading a document picks opData.Organization from MiDaysData.Organizations by OrganizationID. Building lines looks up each GoodAttribute_v3 in MiDaysData.Attributes and deep-clones it before setting a price. The price helper reads PriceOut from the cached attribute when it is above zero. VatChoices calls VAT.GetAll when the VAT list is null or empty, then copies the list and adds any paper VAT from the lines that is missing from it.

The cache class is becoming TeltaRexData across the project. Other places already use that name, including a new property on the operation item model and the reports form. So this file must follow, or it will not compile. This is purely a rename. I am not going to wrap the old name in an alias or a forwarding class. That would leave two names for one cache and hide leftover references instead of surfacing them. I am also updating the comment that names MiDaysData.Attributes, so it does not point at a type that no longer exists.

The LormeVan.DeviceManager.Scripts import looks unused here, and other files in this pass are dropping stale usings too. I still need to check that nothing in this file resolves through that namespace before I remove it. The compiler will tell me if something does.

Behavior must stay identical, so I am keeping every guard as it is. The VAT lookup keeps its null check. The Organizations and Attributes lookups still have none, just as now. VatChoices still treats a null list and an empty list the same way. The clone-before-mutate rule for attributes and VATs stays in place, so the cached entries are never changed. After the edit I will search the file, and the project, for any remaining MiDaysData references.

A test should pin down four things. First, a document whose OrganizationID matches a cached organization gets that organization, and an unknown one gets null. Second, a line with an AttributeID not in the cache gets a placeholder attribute carrying only that ID. Third, setting an attribute's price leaves the cached entry untouched. Fourth, VatChoices includes a paper VAT that is absent from the cache.